Symbol subscriptions in the awareness screens are tagged with a scattered mix of task types: ApplicationTask, MainLoop, ModuleClient, ReadOperation, RealTime, SpyTable and others. Each of these really means "read", "read once with a counter" or "write". The tags should be consistent and say what the request does, so the dispatcher and future screens handle reads and writes uniformly.

In the KA Constants view model, each symbol in AddedSymbols goes to SendSymbolsToSymbolsDispatcher.SendSymbolsToCommunications under the group ScreenId + "_Constants", tagged TargetTaskType.TaskType.ApplicationTask, with no data and a count of 0. That is a plain periodic read, yet the tag names some application-level task category. The other screens use equally arbitrary names for the same operation, such as MainLoop, VariablesMonitoring and TaskType_CONTINUOUS. The enum is being consolidated to Read, ReadWithCounter and Write, so this call should become Read and the other arguments stay exactly as they are.

I'm not adding a per-screen mapping layer, because the point is a single vocabulary. Elsewhere, one-shot size and table reads that pass a count of 1 become ReadWithCounter, and calls carrying data bytes become Write. The Constants call has neither, so Read is the right choice. Once no caller uses the old enum members, they probably can go, but the dispatcher's handling of them still needs a look. A test should confirm that constants still arrive through Update under the same group.